The data-layer tests are still wrapped in a DATA_LAYER_TESTS conditional and never compile or run, even though the data layer is now in the program build. They should build and run unconditionally. The insert-temp test should also confirm that a transformer's constant containing an apostrophe is quoted correctly in the generated INSERT and reads back unchanged. Without that, a quoting regression could slip through unnoticed.

Each data-layer test file opens with an #if DATA_LAYER_TESTS guard that refers to the data layer being added to the program build. The layer is in now, so the guard only hides these tests. I am removing the opening #if and the closing #endif in every data test file so the SQLite and MySQL tests compile against the real SqlCmdTextBuilder. The alternative is to define the symbol in the test project, but that keeps a switch nobody needs and makes it easy to turn the tests off again by accident.

While the tests are live, the contacts profile's Source transformer constant only uses "Outlook", which does not exercise quoting. I am changing the shared profile helper to use "Outlook's". The expected InsertTempCmdText must then show the apostrophe doubled, 'Outlook''s', and the row read back through SelectTempCmdText must hold the original "Outlook's". The test should check both the exact SQL text and the round-tripped value, so a wrong escape fails either at text comparison or at execution. The delete and delete-temp checks stay as they are. The MySQL path probably emits the same literal, so its expectations still need a look if it asserts on the text.